The login check code image hands its random code to the browser in a cookie named CheckCode, and login compares the typed code against that cookie. The browser supplies both values, so the check proves nothing. The expected code should stay on the server, and login should still accept what the image shows.

Right now the validate code page makes a four-character code with FunClass.RndNum.MyCode(4). It writes the code into a CheckCode cookie and draws it on a 60×22 bitmap. The admin login reads Request.Cookies["CheckCode"] and does a case-insensitive compare with the typed text. Since the expected value comes in on the same request as the answer, whoever sends the request decides both sides of the comparison. I will store the code in Session["CheckCode"] instead. The login page then has to compare against (string)Session["CheckCode"]. The broader hardening there (server-side failure counts, the session-tied info cookie) goes in the same pass.

Edge cases: if the session has expired or the image was never loaded, the session value is null. String.Compare then returns non-zero, so the user gets the "验证码错误" alert and no exception. The old cookie read would dereference null in that case. This page needs session state enabled, which probably holds by default, but I should confirm it. A test should check three things: the code drawn in the image passes, a wrong code fails, and a client-set CheckCode cookie has no effect.